The cl11300_2017 checks and air-distribution setup no longer build against the current enumerations. Several enum members they use are now named differently: the ownership of an air duct, the air-system typology, the FAQ suggestion for multi-generator plants, and the refrigerating-machine generator category. Please bring this part of the class in line with the current names so the project compiles again. Behaviour must stay the same: fictitious ducts still belong to their system, air-system plants with several generators still get the same error and suggestion, and chillers and recovery units are still accepted.

This part of cl11300_2017 does two jobs. It creates fictitious distribution ducts for a cooling system that lacks them, one for supply when immissione is set and one for extraction when estrazione is set. It also checks each plant. For a plant whose H or C system is of the air type, it raises an error when more than one generator serves it, and it attaches a FAQ suggestion to the last error it built. Elsewhere it flags any generator that is neither a refrigerating machine nor a thermodynamic recovery unit. Each of these steps uses an enum member by name, and those names have changed.

The enumerations have been reworked across the class. The duct-ownership member that was SI is now Di_SI. The air typology in E_TIPOLOGIA_Sistema_Impiantistico, written here as ARIA, is now Aeraulico. The generator category MacchinaFrigorifera is now MacchineFrigorifere. The sibling partial files are being moved to the same names: IMPIANTO_ARIA and Canalizzati_Aeraulici become Aeraulico, Canalizzati_Idronici becomes Idronico, and the duct types become Condotta_di_immissione and Condotta_di_estrazione. This file still uses the old spellings, so it will not compile until it matches.

My approach is a straight rename at each use, with the logic left as it is. I could add aliases to the enums under the old names. That would keep two spellings for one value and hide which one is meant, and the other files are already dropping the old names. So I replace the references. The suggestion is the one place where I have to look harder. The new name DIRETTO_MULTISPLIT does not obviously read as the old FAQ20_split_piu_impianti. Before I switch it, I need to confirm in clErrori11300 that GetSuggerimento_FAQ maps DIRETTO_MULTISPLIT to the FAQ text about splitting into several plants. Otherwise the user would see different advice for the same error.

The edge cases are the same as today. If both the H and C checks fire, only the later C error carries the suggestion and the GoToDove target. The comment there describes this, and I leave it alone. The hybrid-plant ordering through dctCT is untouched. For the generator check, the condition must still accept both MacchineFrigorifere and RecuperoTermodinamico. Only the first name changes. The Exit For still limits the check to one error per plant.

The owner value on the fictitious ducts matters beyond naming. HaTubiSecondariFittizi probably uses ownership or the GUID to decide whether fictitious secondary ducts already exist. I need to check that it, and any code reading Appartenenza, compares against Di_SI. If it does not, the ducts would be created again on every pass. More generally, a search for the old member names across the solution should come back empty, and each enum's declaration should be checked so that every new name exists with the intended meaning.

To test this, the build succeeding is the first requirement. Then a cooling air system with supply and extraction flags should end up with exactly one fictitious duct of each kind. Those ducts should be owned by that system, and a second run should not add more. An H or C plant of typology Aeraulico with two generators should produce the multi-generator error with the expected suggestion text. A plant with only MacchineFrigorifere and RecuperoTermodinamico generators should produce no category error, while a plant holding any other kind of generator should produce exactly one.